The loop that restores the clothes panel order names its loop variable `charName`, even though it iterates over clothing object names. That suggests character names and misleads anyone reading or editing the code. Rename it so it plainly refers to clothes, with no change in behaviour.

The loop walks `currentOrder`, which here comes from the keys of `ObjectIndexer.PanelState.Clothes`. For each name it finds the matching non-null `MovableObject` in `ObjectIndexer.AllClothes` that is not flagged `LasSlot`, gives it the next sort index, and adds it to `movableObjects` when its entry in `PanelState.Clothes` differs from `SceneController.CurrentScene`. Calling that variable `charName` is probably a leftover from similar character-panel code. It invites confusion between the two dictionaries, for example indexing a character map by mistake. I'm renaming it to `clothName` everywhere it appears in the loop: the `foreach` header, the `First` predicate and the `Clothes[...]` lookup.

This is a pure rename inside one scope, so behaviour doesn't change. The `First` call still throws when no match is found, and the lambda parameter `mo_` doesn't clash with the new name. Nothing outside the loop uses the variable, so no other code needs to change. No new test is needed beyond the existing checks that the clothes sort order is restored.